The message handling, coin and daily-essence code in the main window is hard to read. Locals have cryptic or misleading names: single letters, a snake_case `user_input`, `_e`, and a list called `imgUrls` that actually holds downloaded local file paths. The essence entries are typed as a tuple whose second field is labelled `Nick`, and the shared essence store disagrees with it on every element name. Using aliases that nothing relies on clutter the header. Please tidy this so the names say what the values are, without changing runtime behaviour.

Right now the coin transfer path reads the caller's balances into `c` and `b` through `TryGetValue(qq, out var …)`. The attachment loop builds `imgUrls` and checks `ct` against "image". The text for the chat context is gathered from `user_input`. The daily essence report keeps the send result in `_e`/`emError`. None of this is wrong at runtime. But every name either hides what it holds or, in the case of `imgUrls`, says the opposite. What goes into that list is `localPath` from `ContextMediaStore.DownloadImageAsync`, not a URL, and it is passed on to `ChatContextManager.Append` as such. A reader checking whether URLs leak into the context would be misled.

The essence tuple matters most. `PublishDailyEssenceReportAsync` declares its entries as `(UserId, Nick, Content, At)`. The backing `_dailyEssences` dictionary is declared as `(User, Content, Time, Date)`. Both are four elements of string, string, string, DateTime, so they convert positionally and the compiler accepts it. The labels are what clash. I believe the second slot is really the message id, so I will name it `MsgId` in both places. The store becomes `(UserId, MsgId, Content, At)`, and the local list uses the same shape. I'm aligning the names rather than introducing a record type. A record would ripple through every writer of `_dailyEssences`. What's needed is only that the names agree, since the shape is already consistent. I still need to check every site that adds to `_dailyEssences` or reads entry fields by name. Anything using `.Nick`, `.User`, `.Time` or `.Date` has to move to the new names. Positional deconstruction keeps working either way.

For the renames I pick names that cannot collide within the enclosing method: `qqCoins`/`qqBank`, `contentType`, `userInput`, `imagePaths`, and `sent`/`sendError` in the empty-report branch. `out var` names are scoped to the enclosing block, so short names like `c` and `b` are the ones most likely to clash if a later edit adds a local. The empty-report branch keeps its logic exactly. If the send fails and `IsGroupGoneError` recognises the error, the group is marked gone with the "精华日报" tag.

The `DrawingGeometry` alias for `System.Windows.Media.Geometry` looks unused here, and I'll drop it. The build will tell me if some part of the file still uses it. The same cleanup belongs in the sibling partial files. There are unused aliases to drop, a redundant cast on `RootGrid`, and explicit delegate casts around `Enumerable.Any`. Abbreviations like `rv`, `pid`, `n`, `config`, and a joke-named `iCannotHelpYouText` get readable names. A function misnamed `ExtractImageUrlFromMessageAsync` is not async, so it gets renamed and both call sites updated. The join quiz's hard-coded 10-second grace period can be read from a named value. Its effective value needs checking, so that the cutoff stays the same. `_joinCardPending` gets element names that match what is stored in it. I still need to check which values its writers actually put there before trusting the new labels.

Edge cases are few because nothing observable should move. The condition for adding "[图片]" is unchanged: an image is present but no local path was collected, either because the download failed, because the URL did not start with "http", or because `AIContextIncludeImages` is off. "[视频]" is still added when there is video without a `videoPath`. Sticker learning, when `StickerLearnEnabled` is on, still observes every successfully downloaded image whatever the context setting.

For verification, the build must succeed with no new warnings. Tests should pin behaviour that renames could silently break in the essence report. An empty day sends the "暂无精华消息" text with the optional at-prefix. A group-gone error triggers `MarkScheduledGroupGone`. An attachment message appends the local image paths and the combined text to the chat context and records the message id.